One private field in this browser form, `_HtmlDocument`, uses an underscore prefix, while the fields beside it (`vViewMode`, `vHtml`) use a `v` prefix. The inconsistency makes the class harder to read and maintain. It should be renamed to match the `v` convention, with no change in behaviour.

The form keeps an HtmlDocument field named `_HtmlDocument`. Its neighbours, `vViewMode` and `vHtml`, follow a `v` prefix, so this one field breaks the local naming convention. In `Event_DocumentCompleted`, the field is assigned from `wb_Browser.Document` and then written with `vHtml`. The handler does nothing if `vHtml` is null, clears `vHtml` after writing, and refreshes the browser.

I'll rename the field to `vHtmlDocument` and update both uses in that handler. The logic stays the same. I could convert everything to underscores instead, but that touches far more fields and public members like `vViewMode`, so matching the majority is the smaller change. The field is private, so no code outside this class can reference it. I still need to search the class for any other use before building. No new test is needed. A clean compile, plus the existing behaviour of writing the pending HTML once and then clearing it, is enough to confirm the rename.